The weekly shipment screen can be saved with "use an existing trailer" chosen in cbxSelectTrailer but no truck actually picked. Saving should be refused, the user told "Please select an exisiting truck to continue...", and the shipment should be left with no truck set.

On the Weekly Shipment screen, setting cbxSelectTrailer to index 1 means using an existing trailer. SaveInput should only succeed when a truck is really chosen. The existing test covers the good path, where a truck is picked and m_oWeeklyShipment ends up with TruckObj named "T-48" and a TrailerCapacity of 42000. Nothing yet guards the case where the user switches to an existing trailer and then saves without picking one. I want that case fixed in place, so that SaveInput returns false and shows a message box.

The test I write has to pin down three things: the boolean that SaveInput returns, the exact prompt text, and that the private m_oWeeklyShipment field still has a null TruckObj. MessageBoxCloser.Run captures the prompt text. I keep the spelling "exisiting" because the test asserts that exact wording. The null check matters because it proves the check runs before anything is assigned to the shipment, not just that a warning appears. Reading the field needs reflection, since it is not public.